The ExtensionSet500 control forms no longer build against the business-logic library. They refer to online-state, NMT-state and bus-type values by spellings that do not match that library's enum members, and each form spells them differently. They should refer to the real members so the tool builds again, and the enable/disable behaviour of each form should stay exactly as it is now.

In this form, OnSetDevice enables the PSM controls only when four conditions hold. The device must be online, communication must not go over X20, CheckFieldbusType must pass, and the device must be in NMT PreOperational2. The state-change handler lets PreOperational1 fall through to PreOperational2. In both states it re-enables the panels and keeps btn_autoAssign1 disabled. The trouble is the names. OnlineState.Online, enumNMTState.NmtPreOperational1 and enumNMTState.NmtPreOperational2 probably do not match the members the business-logic enums define. The sibling DAM, PSM and SAB forms show the same drift: they use NmtOperational, NMT_MasterDrive_MS_OPERATIONAL, Powerlink, POWERLINK, EtherCAT and ETHERCAT for the same values.

I will point every reference at what I take to be the actual members: OnlineState.online, NMT_CS_PRE_OPERATIONAL1/2, Operational, EplBus and EtherCATBus. I could add alias members to the enums, but that would leave several names for one value and hide the drift. In this file I change only the identifiers. The conditions, their short-circuit order and the case fallthrough all stay as they are. The other control forms need the same treatment. I still need to check the enum definitions to confirm the exact spellings. A test should confirm three things. The project compiles. An online device in PreOperational2 enables the PSM controls. A change to PreOperational1 re-enables the panels while btn_autoAssign1 stays disabled.